The spawning script's Start and Create methods, and the coroutine that lowers a spawned object before shooting it, are hard to read. Each small change to a transform's scale or position is spread over many throwaway variables with unclear names (_fx, _vx, _local, _f, _v, _d), and scale is read and written twice where once would do. I want these sections rewritten so each update plainly reads the current value, changes the needed components and writes it back. The spawned objects' scale, movement and timing must stay exactly the same. Similar transform updates in other scripts should get the same treatment.

Right now Start spawns Prefab 0.8 units below the creator and picks Rand from Random.Range(-ScaleRange, ScaleRange). Create spawns at the creator's position and picks Rand from Random.Range(-ScaleRange/2, ScaleRange). Both then add Rand to localScale.x and localScale.y. They do it in two separate rounds. Each round reads localScale, copies it into a temporary, changes one component and writes it back, so every spawn reads the scale four times and sets it twice. The lowering coroutine does the same with position.y, using two temporaries to store a Mathf.Lerp result. The effect is correct but the intent is buried. The instantiation lines also use var with redundant nested parentheses around the GameObject cast.

I can't just write Ob.transform.localScale.x += Rand. Transform.localScale and position are properties that return Vector3 by value, so C# rejects changing a field of the returned copy. Some local copy is required. The cleanest form is one Vector3 local called scale: add Rand to its x and y, then assign it back once. Building a fresh Vector3 from the three components would also work, but it is noisier and repeats z for no reason. In the coroutine I keep a single position local and put the Lerp result straight into its y. The instantiate calls get an explicit GameObject type and a single cast.

I need to check the behaviour really stays the same. With one read, x and y get the same Rand added, and z stays as the prefab had it. That matches the old two-step sequence, because writing x first does not change y. The loop condition, the 0.2 margin, the Time.deltaTime * 3 factor and the StartCoroutine(Shoot(obj, Speed)) call after the loop all stay as they are. So do the two different Rand ranges and the Number_Cuont counting. This is a readability change only.

The same pattern shows up in the Lola movement coroutines, for localPosition.x and localScale.x, and in Felesh's 180-degree eulerAngles flips. I'll rewrite those the same way so the project reads consistently. A play-mode test should spawn with a known random seed and check that scale.x and scale.y both shift by the same amount while z does not. It should also check that the object settles within 0.2 of its target before Shoot begins.